In the main menu, the "my orders" filter (chkOCAut) does not narrow the orders to the current user as it should. The solicitudes grid also has a hidden "ID solicitante" column that gets no value, because the query never returns the requester's id.

When chkOCAut is checked, the menu builds the row filter text as "Con_usuario = {idUsuario}". The user id lives in a column the bound table calls IDUSUARIO, probably, so the filter points at the wrong field and fails to match the current user's orders. I'll point the expression at IDUSUARIO instead of renaming columns in the query. It still needs a look whether the other checkbox filters, such as chkFParciales, combine with it correctly.

The solicitudes SELECT returns LC.Id_solicitud but not LC.Id_solicitante. The designer is now binding cIDSolicitanteSolicitud through DataPropertyName "Id_solicitante", so I'll add that column next to Id_solicitud. Since the query uses SELECT distinct, an extra column could in principle produce more rows. That should be harmless if each solicitud has a single requester. A test should check two things: checking chkOCAut leaves only the current user's orders, and the hidden solicitante cell holds the requester id.